The meal menu fetch and the pre-order meal save both wrap their service calls in a Polly retry policy for WebException, but the retries never actually resend the request. The call is started once before the policy runs, so every retry just awaits the same already-failed task and hits the same exception. Transient network failures therefore still surface to users after what looks like several backoff waits. Each retry attempt should make a fresh call to the chosen priority client, so a temporary outage can recover. The existing priority selection and the fallback to UserInitiated should stay as they are.

Both methods pick a client by priority in a switch: Background, UserInitiated, Speculative, and a default that falls back to UserInitiated. Each case assigns the result of calling GetMealMenu or SaveSelectedMeal to a local of type Task. Calling the Refit-style method starts the HTTP request right away, so by the time the switch finishes, the request is already running. Later, inside Policy.Handle<WebException>().WaitAndRetryAsync with retryCount 5 and an exponential delay of 2^attempt seconds, the ExecuteAsync delegate only awaits that one stored task.

That is the cause. A Task can complete only once. If it faults with a WebException, awaiting it again rethrows the same exception straight away. Polly catches it, waits, calls the delegate again, and the delegate awaits the same faulted task. Across all five retries nothing new goes over the wire. The backoff adds delay and no chance of recovery. This is worse for SaveSelectedMeal, because a failed save looks as if it had been retried when it was not.

The fix is to delay the call until the policy asks for it. I'll change the local in each method from Task<T> to Func<Task<T>>. Each switch case then stores a lambda that calls the selected client, and the ExecuteAsync body calls the delegate and awaits the result. Every attempt, including the first, now makes a new request through the same client the switch picked. I could move the whole switch into the ExecuteAsync lambda, but that mixes client selection with retry logic and repeats the switch on every attempt. Keeping the switch where it is and storing a factory changes very little and leaves the priority comments and the default fallback as they are.

One edge case is that the request is no longer started before the code between the switch and the policy runs. If that code returns early, which is probably a connectivity check given the surrounding structure, no request is made at all. Before, a request could be started and then never awaited. That is an improvement, but I should check that nothing in between relied on the call already being in flight. The lambdas capture the request and authorization parameters, and those are not reassigned, so every attempt sends the same payload. Retrying SaveSelectedMeal now really resends the save. It is worth checking whether the backend treats a repeated save as idempotent, though the policy only handles WebException, which mostly covers failures where the response never arrived.

Nothing else in these methods needs to change. The return types, the try block and the assignment of the policy result to the response variables stay the same. Other service wrappers in the project probably use the same pattern of starting the task before ExecuteAsync, and they should get the same treatment, but that is separate work.

A test should use a fake preOrderMealService whose priority client throws WebException on the first one or two calls and then returns a valid response. It should check that the method returns that response and that the client was called the expected number of times. Before the fix it would be called once and the method would fail. Another test should confirm that an unknown priority value still goes through UserInitiated. To keep the tests fast, the exponential delays may need to be shortened or the policy injected.